When a live buy fills but the broker then rejects the protective stop order, the trade goes unrecorded and the state never shows the buy. The buy has already happened, so it should still be recorded, with the protective-order failure noted in the decision reason.

Right now, after a live market BUY, the engine awaits ApplyProtectiveOrdersAsync. Any non-blank string it returns is appended to decision.Reason. If the broker rejects the stop, for example with a 400 "Invalid stop price.", the exception probably escapes this block. The trade record and the state update that follow are then skipped, even though the market order has already filled. That leaves the portfolio out of step with the broker.

I'll wrap only that call in a try/catch and turn any exception into the string "Protective orders failed: " plus the exception message. It then flows through the existing path that appends the text to the reason. Retrying or cancelling is not an option here because the fill is final, and catching more widely would hide real order failures. Paper trades and sells stay untouched. A test should make the fake broker reject requests that carry stop_loss. It should then check that the live BUY is stored with the right quantity and mode, that the reason contains both the prefix and the broker's message, and that LastTradeSide is BUY.